The network class has accumulated clutter that makes it harder to read and maintain. Several one-line private wrappers do nothing but assign the demand-volume and parking-demand properties, and two connector-graph fields appear to be leftovers. The class should be cleaned up with no change in behaviour: demand volume results, warnings, understated link IDs and parking demand must come out exactly as they do now.

Right now `VISSIMNetwork` has `SetDemandVolumeStartTime`, `SetDemandVolumeEndTime`, `SetDemandVolumeCalculatedBySegment`, `SetDemandVolumeIncludesParking`, `SetDemandVolumeWarning`, `SetDemandVolumeUnderstatedLinkIds` and the internal `SetParkingDemand`. Each one only assigns its argument to the matching property. They add no validation, no change notification and no side effect. One could argue for keeping them as a place to hook validation later, but nothing uses them that way, so they only add indirection. I will drop them and have callers assign the properties directly. The six private ones are only reachable from within the class, including its other partial files, so every caller there can switch to a plain assignment. `SetParkingDemand` is internal, so it may be called from elsewhere in the assembly. Before deleting it I need to check its callers and make sure the `ParkingDemand` setter is reachable from them. The nullable and collection values have to pass through unchanged, with null start or end times and a null warning kept as null.

The internal fields `ConnectorGraph` and `endNodeLookup`, both of type `ConnectorGraph2`, look unused; the lowercase name on an internal field is also odd. I need to search every reference to them across the project before removing them. Any real reader either makes them still needed or has to move to whatever now supplies connector lookups. The driving-behaviour application is being reworked in the same pass, so that path should keep applying the same parameters. Tests should pin down that the demand-volume run gives the same start and end times, segment and parking flags, warning text, understated link IDs and parking demand as before.